The run's scene objects now sit one level deeper, under a `GameMain` child of `GameMainRoot`. The Boss tests still look items and the skill button up by the old paths, so the lookups find nothing and the tests break. They should find the boss and skill button again.

The Boss test builds `strItems` as a path straight under `GodBLL/God/GameMainRoot/objBaseViewParent/...` and clicks `GodBLL/God/GameMainRoot/ClickSkill`. Everything in the run now lives under an extra `GameMain` node beneath `GameMainRoot`, probably so the whole run can be torn down cleanly when leaving to the main menu. So `GameObject.Find` on these strings returns null, and the click hits nothing. I'm inserting `GameMain/` into both strings. `strBoss` is built from `strItems`, so it follows without its own edit.

I could resolve the paths at runtime by searching for `ClickSkill` by name. But every other test addresses objects by full hierarchy path, including the shared `strPlayer` in the base class, which moves to the new path too. Staying with literal paths keeps things consistent and makes a future hierarchy change fail loudly. The boss-skill, stage and run tests need the same prefix. The existing assertions still check that the skill passes the boss and that `fBossLife` drops to 0.